In the watermarks admin control, the table built during control creation is held in a local variable that carries the `m_` member-field prefix. This suggests it is a class field when it is not, which misleads anyone reading or maintaining the code. The local should be named as an ordinary local.

In the method that builds the watermarks table, a local `Table` is declared as `m_watermarksTable`. The code gives it the ID "watermarksTable", adds it to `this.Controls`, and then adds the `head` header row to its `Rows`. The `m_` prefix is the convention for instance fields. On a local it either hides a real field of that name or makes a reader look for one. The comment says client script finds the table by its naming-container-prefixed "watermarksTable" ID, so the server-side variable name plays no part in that lookup.

I will rename the local to `watermarksTable` and update its three later uses. The `ID` string stays "watermarksTable", so the rendered client ID and the client lookup do not change. I still need to check whether the class declares an `m_watermarksTable` field that other code expects to be set here. If it does, the real fix is to assign that field, not to rename the local. Nothing should behave differently, so checking that the rendered table ID and header row are unchanged covers it.